Exporting contacts to an Outlook-style CSV drops contacts that have no email addresses. If a contact's email list is null, the export probably fails outright. Every contact should appear in the CSV. One with no emails should get a single row with the email column left blank, so names, phones, fax and company are not lost.

SaveContactsToCVS writes the header and then, for each AddrContact, loops over cnt.Emails. It writes one semicolon-separated row per address. When Emails is an empty array, the loop body never runs and the contact vanishes from the file. When Emails is null, reading Length throws, which probably aborts the whole export partway through. The row count depends entirely on the email count, and there is no fallback.

I'll choose the array to iterate before the loop. It is cnt.Emails when it is non-null and non-empty. Otherwise it is a one-element string array whose only entry is null, and concatenating null yields an empty email column. I prefer this to adding a separate write path because the first/last-name splitting and the row format stay in one place. Contacts with emails produce exactly the same rows as before. I'll also update the doc comment. Tests should cover three cases: a contact with several emails gives one row each, an empty array gives one row with an empty fourth field, and a null Emails gives the same single row without throwing.